The analytics logger stamps both its event and stage records with a Unix-seconds time, but the calculation relies on two long, unexplained numeric literals. They are hard to check and easy to mistype. I want the timestamp expressed in terms a reader can recognise, with the sent values unchanged. This is part of a wider cleanup of hard-coded numbers across the game scripts.

Today both the NeedSend record and the Stage record compute their created time the same way. They take DateTime.Now.ToUniversalTime().Ticks, subtract 621355968000000000, and divide by 10000000. The comment above the event call already explains what these stand for: ticks up to 1970-01-01 and ticks per second. The code itself doesn't say so, though, and the same pair of literals is repeated in two places. I'll replace them with the framework's own named values, DateTime.UnixEpoch.Ticks and TimeSpan.TicksPerSecond. These are exactly 621355968000000000 and 10,000,000, so the integer arithmetic and its truncation toward zero stay identical.

I could switch to DateTimeOffset.ToUnixTimeSeconds or DateTime.UtcNow. I'm keeping the same expression shape instead, so the result is provably the same long value and the existing comment still describes it. One thing still needs a look: DateTime.UnixEpoch only exists on newer .NET profiles, so I should confirm the project's scripting runtime and API compatibility level expose it before relying on it.

The other files in this sweep swap hard-coded loop and random bounds for array lengths, and repeated constructors for named values. None of that touches this logger. A test should fix a known UTC instant and assert that the created field equals its expected Unix seconds for both the event and stage paths. That shows nothing shifted.